The Anser details loader matches record-type codes against a shared RecordID class. Other loaders and savers are moving to constants owned by each record class and by FileIOConstants. This loader should follow suit, so each record type's code has one home and record dispatch stays consistent across the file I/O code.

Today the loader switches on values[0]. It sends RecordID.DETAIL, RecordID.NOTES and RecordID.TOTAL into one DetailsRecord construction and adds the result to recordList in file order. It silently skips RecordID.ITEM_NAME, ITEM_ATTR and ITEM_LENGTH. The sibling balance and bank loaders are being switched to record-class constants, such as BalanceRecord.RECORD_TYPE_LISTING and BankDetailRecord.RECORD_TYPE, and to FileIOConstants.ITEM_NAME, ITEM_ATTRIBUTE and ITEM_LENGTH. So I point the details cases at DetailsRecord.RECORD_TYPE_LISTING, RECORD_TYPE_REMARK and RECORD_TYPE_TOTAL, and the header cases at the FileIOConstants names. I keep the case bodies exactly as they are.

The risk is a silent value mismatch. I still need to check that each new constant holds the same string as the RecordID member it replaces. Detail versus listing and notes versus remark are renames, and a wrong code would drop rows without any error. Since these are case labels, all three must be compile-time constants. A test should load a file that mixes detail, note, total and item-header rows. It should check that all three detail kinds come back in file order with their record type intact, and that the header rows are skipped. I should also look for remaining RecordID uses before deciding whether RecordID can go.